The fire-timing controller for rail guns reaches into each weapon through accessors with meaningless names. It uses `abaz` for the weapon's origin transform, `abba` for its stats and `abay` for the fire-queued flag. That makes the charge, sound and firing logic hard to read and review, and it is easy to use the wrong property. The weapon base class is being given readable names for these shared members. This controller should use the readable names everywhere, with no change in behaviour, so that sorting by level, charge sounds and fire queuing keep working as before.

FireTimingController keeps a list of RailGunWeapon instances and runs a charge-then-fire cycle over them. RefreshWeapons drops null entries and sorts the list by weapon level, highest first, which it reads through `first.abba.Level` and `second.abba.Level`. All the sound calls take `weapon.abaz.gameObject` as the emitter. These are StartCharging, StopCharging, StopFullyCharged, PlayChargeComplete and UpdateChargePitch. MarkFired sets `weapon.abay = true` before calling SetReady(true). In WeaponController, `abaz` returns `origin`, `abba` returns `weaponStats` and `abay` reads and writes `fireQueued`. The logic is fine. The problem is that none of these names say what they are.

WeaponController now exposes the same backing fields under readable names: `Origin`, `Stats` and `FireQueued`, along with `Controller`, `Accuracy`, `ObjectPool`, `Effects` and others. The cryptic members are being renamed, not kept next to the new ones. This controller has to switch to the new names or it stops compiling. Each new property returns exactly the field the old one did. `FireQueued` keeps both getter and setter, which MarkFired needs because it writes the flag. So this is a pure rename at every call site.

I could use the alternate aliases that already exist, such as `weaponTransform`, `firePending` or `_hitInfo`, which point at the same fields. I'd rather not. Those look like per-weapon-family names kept for other subclasses, and mixing them in here would add a third naming style. The base-class names `Origin`, `Stats` and `FireQueued` are the ones RailGunWeapon and NanoBeamWeapon are moving to, so using them keeps the rail gun code consistent. Renaming the private fields themselves is out of scope.

I need to be careful that every occurrence in this file changes, including the early-out path in the update that stops the charging sound when no weapons remain. That path still depends on `weapon != null` before it touches `Origin`, and that guard stays as it is. The sort comparator is unchanged apart from the accessor. Ties still fall through to whatever the comparator returns after the two level checks. I'm not touching the obscure `__n…` method names here. They are outside this rename, and whether they deserve names is a separate question that needs a look at their callers.

Other callers of the old accessors also have to move in step. RailGunWeapon uses `abbm`, `abbb`, `abba`, `abbd`, `abax`, `abbc`, `abbf` and `abbi`, and NanoBeamWeapon uses `abbm`, `abba`, `abbo`, `abbl` and `abbf`. Any other WeaponController subclass or controller that reads `abaz`, `abba` or `abay` probably needs the same treatment. A project-wide search for each retired name should come back empty before this is done. Because the old properties no longer exist, the compiler will flag anything I miss.

Since behaviour must not change, the tests should pin down the outcomes rather than the names. Weapons sort by descending `Stats.Level`. Charging and charge-complete sounds are played on each weapon's `Origin` game object in queue order. MarkFired leaves `FireQueued` true and the controller ready. An existing test of the charge-and-fire sequence, if there is one, should pass without edits. If none exists, a small test that charges two weapons of different levels and checks which origin gets the first StartCharging call would catch a swapped accessor.